The OPC layer's doc comments and inline comments still point to "ARCHITECTURE §7.x" sections and call the setup a "POC". Some also quote assignment requirement text. These references assume an outside document and a prototype status that readers of the codebase can't rely on. The comments should explain the code on their own terms so they stay accurate and readable without that context.

In OpcUaServerEndpoint, the class summary cites "ARCHITECTURE §7.3–§7.6". Two comments in the startup path justify behaviour "for the POC": the one on the certificate-validation handler, which accepts an only-untrusted client certificate when AutoAcceptUntrustedCertificates is set, and the one on CheckApplicationInstanceCertificate tolerating the auto-generated untrusted certificate. The same pattern runs through the OPC layer. OpcEndpointFactory and HvpNodeManager cite §7.3/§7.4/§7.6, and OpcTypeConverter quotes assignment wording and calls its mappings "candidate profiles". The section numbers mean nothing without that document, and "POC" suggests the code is throwaway.

I'll remove the section references and reword the POC remarks into plain statements: "Local, no-security endpoint" and "tolerated here". The substance stays, meaning the explanation of which certificates are accepted and which are rejected. I'm not deleting those comments outright, because the acceptance rule is easy to misread and needs its explanation. Nothing executable changes. The validator lambda, Validate, and the certificate check keep their logic. That means no test should be affected, and a build plus the existing suite is enough to confirm it. Other files in the layer probably carry the same references, so I'll search for "ARCHITECTURE", "§" and "POC" across the project.